The grid filter menus break on machines whose regional settings are not US English. When a user filters by the current cell's date, by an entered number or date, or by a numeric range, the filter expression is built from the value as typed or as formatted for the current culture. On a German or French system, for example, decimal commas and day-first dates produce filters that fail or match the wrong rows. Filtering should give the same correct result whatever the regional settings.

The filter strings end up as row-filter expressions, and those expect invariant formatting: a period as the decimal separator and dates inside # delimiters in invariant (month-first) order. Today the code pastes user or cell text straight in. The "filter by this date" branch uses fldVal inside #...#. The comparison-operator branch for numbers appends the raw InputBox text, and the date prompt does the same after Information.IsDate checks it. The between-range branch calls minVal.ToString() and maxVal.ToString(), which use the current culture. Under a comma-decimal culture, 1,5 becomes a syntax error or a different number, and 03/04/2024 is read as March 4 rather than 3 April.

My fix parses each value with the culture-aware Conversions helpers, which are already used for minVal and maxVal, and then formats the result with CultureInfo.InvariantCulture. For the current-cell date I take the cell value from dgv1.CurrentCell.Value rather than the string form, which avoids a round trip through text. I could build typed predicates or use DataColumn expressions with parameters instead, but the rest of the menu code works on strings, so normalizing at the point where each string is made is the smallest consistent change. I add a System.Globalization import for this.

The numeric comparison path probably relies on an earlier IsNumeric-style check before Conversions.ToDouble, so a bad value should not reach it, but I still need to confirm that. CONTAINS and DOES NOT CONTAIN stay string-based. A test should run under de-DE and check that a date filter selects the right day and that a decimal filter and a range filter match the expected rows.